The page that hosts the program editor wires four editor requests through long inline async handlers: aggregator auto-fill, Chocolatey analysis, SourceForge file listing and extraction trial. It also points the editor's release-file lookup at a method name that no longer matches the page's GitHub release-asset loader. The same behaviour is spread across several places, and the names drift from file to file. The page should hook the editor to one set of handlers and the current release-asset loader. User-visible behaviour must stay the same, including the info dialogs when a helper reports an error.

Today the constructor subscribes to AggregatorAutoFillRequested, ChocolateyAnalyzeRequested, SourceForgeFilesRequested and ExtractionTrialRequested with anonymous async delegates. Each one awaits an editor helper that returns an error string. A null or empty string means success. Anything else goes to WorkflowDialog.Info. Three of them use WorkflowProgram.AppTitle. The extraction trial uses WorkflowProgram.TrialExtractTitle and falls back to TrialExtractFlow.PromptForPath when the event carries no temp-location override. The auto-fill, SourceForge and extraction-trial handlers pass _repository.Root, and the SourceForge one also passes Theme.IsDark. ReleaseFileFetcher is set to FetchReleaseFileNamesAsync.

The problem is drift more than a visible bug. The related code is being tidied in step. Another page moves its fetcher to LoadGitHubReleaseAssetsAsync. The controls file drops private event declarations that clash with the editor's requests. The search and post-update code lose duplicate method bodies. Here I set the fetcher to GetGitHubReleaseAssetsAsync and subscribe Editor_AggregatorAutoFill, Editor_ChocolateyAnalyze, Editor_SourceForgeFiles and OnExtractionTrialRequested as method groups. Named handlers keep the editor wiring to one line per event. They can be unsubscribed if that is ever needed, and the per-event logic lives in one readable place rather than buried in the constructor. Once the event-args type names no longer appear in this block, the PortableManager.App.Models import is probably unused, so I drop it. The build will tell me if some other part of the file still needs it.

Before relying on these names I need to confirm that the four handlers and GetGitHubReleaseAssetsAsync exist in this page's class, with signatures that fit the editor's event and fetcher delegate types. The named handlers must keep every detail of the current behaviour. That covers the AppTitle versus TrialExtractTitle split, the PromptForPath fallback when TempLocationOverride is null, passing SourceUrl, RootName and ContentsOnly through, and showing a dialog only for a non-empty message. Because these are async void event handlers, I also want to check how they deal with an exception from a helper. The inline versions had no try/catch.

A test should raise each of the four editor events on a page instance and check several things. The matching editor helper should run with the same arguments the inline handler passed, including the repository root and the event's install root path where it passed them. A non-empty error should produce exactly one info dialog with the right title, and an empty or null result should produce none. An extraction trial without an override should reach the prompt-for-path flow. A separate check should confirm that ReleaseFileFetcher resolves to the GitHub release-asset loader.